After a partial rebuild of the log-row mapping for a range of records (for example after filter changes), highlighting on the rebuilt rows comes out wrong. Rows get the highlight of unrelated records, and the first row of the range never picks up a highlight even when filtered rows just above it inside the range call for one. Each rebuilt row should show the highlight of its own record.

In the adjust path, each kept row i is mapped to record logMap[i], and for every row except the first the code sets that record's highlight from highlight[i]. BuildLogMapping fills highlight by record offset, but logMap is indexed by kept row. So highlight[i] reads by row position, and once any record in the range is filtered out those positions no longer match. Its doc comment even describes this mismatch. The fix is to read highlight[logMap[i] - startRecInx], the slot for the record the row really shows. I keep BuildLogMapping as it is and only change how the result is read. Changing the builder to index by row would touch the full build that shares it.

The first row needs care. It was skipped because this rebuild does not know whether the row before the range was filtered. But when its own flag is true, filtering inside the range must have set it, so it is safe to apply. I only keep the old value when the flag is false. The comment on BuildLogMapping should drop the note about AdjustLogMap reading by row. A test should filter records in the middle of a range and check that each rebuilt row's highlight matches its own record. It should also cover a first row that has filtered records above it inside the range.